The IL-side hook events for compiler-generated helpers, such as the inner IToggleObject functions behind MonoFunctions' ToggleObject, ToggleObjectOff, DelayCall and StopTime, are tied to On-side delegate types with unclear names like fr, fu, fw and gb. An IL manipulator has nothing to do with an On hook signature, yet these events cannot attach or detach without those types. The same pattern appears in SteamPlatform, WorldGenerator and LevelDeath. I want every such IL event to attach and detach its manipulator using only the target method, so the IL hooks stop depending on those On names.

Right now each IL event for these hidden helpers finds its target with typeof(...).GetMethod. It matches on the generated name, for example "<ToggleObject>g__IToggleObject|2_0", with Public, NonPublic and Static flags and an explicit parameter list. It then calls HookEndpointManager.Modify or Unmodify with a generic type argument naming an On.MonoFunctions delegate, and passes the manipulator as a plain Delegate. That type argument only labels the call. The manipulator is not that type, and the method is already identified by the MethodBase.

The trouble is the coupling. To compile or run an IL event, the build has to resolve a delegate type from the On namespace whose name is unclear and does not match the method it sits beside. If that type is missing, renamed or paired with the wrong signature, the IL hook breaks even though it never uses a hook signature. SteamPlatform's lambda hooks (jt, jv), WorldGenerator's CopyToArrayBurst$BurstManaged and LevelDeath's local functions (fm, fo) have the same dependency, so I am fixing all of them together.

The fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads and pass exactly the same MethodBase and value as today. I keep the GetMethod lookups unchanged, including names, binding flags and parameter types, so each event still targets the same method. I considered two other options. Replacing the type argument with a better-named On type still leaves the dependency in place. Adding dedicated IL-side delegate types is more generated surface for no gain, since the manager already accepts a plain Delegate. I still need to confirm that the MonoMod version we reference exposes the non-generic overloads, and that they register manipulators under the same key the generic ones used. Otherwise a remove might fail to match an earlier add.

On edge cases: add and remove must stay symmetric. Each event's Unmodify has to use the same overload and the same lookup as its Modify, or unsubscribing would leave the manipulator attached. GetMethod returning null is a separate issue: the generated suffixes ("2_0", "34_0", "22_0") can shift if the component is reworked, and that does not change here. Static versus Instance flags also stay as they are per target. For example, LevelDeath's DelayCall helper is looked up as Static while LerpBack is looked up as Instance. The WorldGenerator comment notes that CopyToArrayBurst$BurstManaged and CopyToArrayBurst have the same parameter list, so only the name tells them apart. The two stay separate events that a mod must subscribe to individually.

Beyond the four MonoFunctions events, the SteamPlatform, WorldGenerator and LevelDeath events need the same treatment, and probably other files with this pattern do too. I should search the whole IL namespace for any remaining Modify< or Unmodify< calls. The comment above the MonoFunctions ToggleObject event still says "the delegate type argument names the hook signature paired with this target". Once no type argument remains, that wording is stale and needs rewording.

A test should subscribe an ILContext manipulator to one of these events, such as the ToggleObject helper, and confirm that it runs against the intended method. It should then unsubscribe and confirm the method's IL goes back to unmodified, which checks that the non-generic add and remove pair up. A check on the built IL hooks assembly should show that it no longer references those On delegate types.